The connect dialog makes me type the station address from scratch every time. It should offer the addresses I connected to before and pre-fill the last one used. It should still refuse text that is not a valid address, so repeat connections are quick without weakening validation.

Today the test only opens ConnectDialog, types "not an address" into cbIP, calls btnOK_Click, and checks that DialogResult is not OK. Nothing fills the combo box from earlier sessions. The settings already hold IPHistory and LastIP, stored as a pipe-delimited string with leading and trailing pipes, such as "|10.0.0.1|127.0.0.1|". The dialog should split that string into cbIP's items, dropping the empty ends, and set the text to LastIP. Wherever a connection succeeds, the code probably has to append the address to the history and update LastIP; that part still needs a look.

The test should seed both settings before it builds the dialog. It should assert that the items are exactly 10.0.0.1 then 127.0.0.1, in stored order with no blank entries, and that the text starts as 127.0.0.1. After that the existing rejection check still runs, which confirms that pre-filling does not bypass validation. Because the test writes shared settings, other tests that read them may depend on order, so that is worth checking.